The generated book report PDF ends with a blank page. Every book gets its own page, but after the last record an extra empty page is appended. The report should contain exactly one page per book, with nothing trailing after the final one.

Right now the read loop draws each record starting at YPos 750 and then unconditionally calls PDF.NewPage() once the record is written. That is fine between records, but after the last one it opens a page that nothing ever fills. With three books the document has four pages, and the fourth has no letters. The page break belongs before each record except the first, not after every record.

I can tell the first iteration apart using YPos, which the loop already sets to 750 at the top of each record. If YPos is still 0, nothing has been drawn yet. That only works if YPos starts at 0 before the loop, which I probably need to confirm where it is declared. This way I don't need a separate flag or counter. The per-record drawing call and the 750 reset stay the same. The existing test should now expect 3 pages rather than 4. It should check that page 3 starts with "Book Title:  Reports from Databases", so that the last book sits on the final page and page 2 still holds its own book.